The UI source files carry many `using` directives and aliases for namespaces they never reference. These pile up as compiler and IDE noise, hide each file's real dependencies, and make refactors harder to follow. The imports should be trimmed to only what each file actually uses, with behavior unchanged.

This file in the GarleZa.UI namespace imports far more than it uses. The list includes Blueprints, Content, Core.Build, Core.Data, Core.Drawing (plus the alias S for Shape), Core.Mod, Foundation, Game, Journal and Score. The body probably draws only on Godot, the System collections, Core.Bodies and its Structures, Core.Galaxy, Core.Sim, Engine and Net. Other UI, Engine and Dev files have the same drift: leftover aliases like FstmBlueprint, UiColor and BPS, and `using static` imports. So I'm doing it as one sweep and not fixing files one at a time.

I'm deleting directives rather than rewriting any code. The risk is an extension method or type that resolves only through a removed namespace. That would show up as a build error, or worse, as a call quietly binding to a different overload. Aliases are the easier case: if S is still used anywhere, the build fails right away. The check that matters is a clean compile across the whole project with no new warnings, and UI behavior should stay exactly the same.